When a data object's custom name rule uses a placeholder regex as a prefix or suffix around the standard map number, stripping that fix from a file name is wrong. It works only when the pattern text happens to be as long as the text it matches. Suffix rules can also match anywhere in the name, and they then return the wrong part of the name. Prefix and suffix placeholders should be removed correctly so that the map number is recovered reliably.

Right now, in the Placeholder case, `preString` is the raw `RegexStringOfName`, and the code treats its character length as the length of the matched text. For prefixes, it tests the regex against `fileName.Substring(0, preString.Length)` and then cuts off `preString.Length` characters. A pattern such as `[A-Z]{2}_` is longer than the three characters it matches, so the slice is wrong. The Substring call can even throw on short names. For suffixes, `Regex.IsMatch(fileName, preString)` is unanchored, so the pattern can match anywhere. Then `fileName.Substring(0, preString.Length)` keeps a leading chunk sized by the pattern text. That has nothing to do with where the suffix begins.

My fix uses the match itself. First I strip any `^`/`$` the configured pattern already carries. I wrap the rest in a non-capturing group and anchor it myself: `^(?:…)` for the prefix and `(?:…)$` for the suffix. For a prefix I cut off `Match.Length` characters. For a suffix I keep everything before `Match.Index`. The group matters, because without it an alternation in the pattern would bind wrongly to the anchor. Trimming blindly could eat an escaped trailing `\$`, and that edge is probably rare. Tests should cover variable-length prefixes and suffixes, a suffix pattern that also shows up mid-name, a name shorter than the pattern, and patterns that already contain anchors.